The debug menu code for achievements, automation and battle manager submenus is hard to read and maintain. Every local menu is called `_menu`. Method groups are wrapped in redundant `new Action(...)` calls. The nested helper class behind the automation "Mode" item is named `gp` and its method `bux`, which says nothing about what they do. Other names are vague too: the win-game loop counter `i` and the colour prefix `text`. I want these menus cleaned up so the names describe their purpose and the boilerplate goes away, with no change to what any menu shows or does.

Each submenu builder here follows one pattern. It constructs a DebugMenu.FunctionMenu with a refresh callback, a repeat interval and a flag, inserts items, and hands the result to open_sub_menu. Today the callback and the method-group item handlers are passed as `new Action(this.some_method)` or `new Action(delegate { ... })`. The local is always `_menu`. The leading underscore reads like a field convention even though these are locals, and the explicit Action construction is noise. C# converts a method group or anonymous delegate to Action on its own when the parameter type is Action. I'll drop the wrappers and rename the locals to `menu`. The refresh intervals stay exactly as they are: 1f or repeat_interval for achievements, 0.5f for the group and progress menus, 0.1f for automation, 0f for battle and quick play, and 1f for the secondary mode unlock menu.

The worst spot is the automation menu. When the setting is BattleRewardCycle, it creates a `DebugMenu.gp`, stores the current BattleSetting in its `mode` field, and passes `gp.bux` as the "Mode" item's handler. According to its summary comment and body, `bux` finds the current mode in the AutomationBattleSetting enum values and sets the automation manager to the next one, wrapping around with a modulo. I'll rename the class to AutomationModeItem and the method to select_next_mode, and call the local `mode_item`. I'm keeping the small class instead of folding it into a lambda. It already captures the mode cleanly, and a rename is lower risk than restructuring the behaviour. The class is private and nested, so references outside this part of DebugMenu are unlikely. Still, I need to search the partial class's other files for `gp` and `bux` before renaming.

In win_game, the loop counter `i` isn't an index. It accumulates effect.DamageAmountTower until it reaches the tower's starting CurrentHP. I'll name it `damage_dealt`. The comparison `damage_dealt < hp` and the increment stay identical. In on_battle_manager_menu, `text` holds either empty or the green colour tag depending on DebugForceFirstPlayer. `force_first_player_color` says that.

I have to watch the method-group conversions for overload ambiguity. If FunctionMenu's constructor or insert_into_menu has an overload whose delegate parameter isn't Action, a bare method group could fail to resolve or bind to the wrong overload. Existing calls in this file already pass bare anonymous delegates to insert_into_menu, so the Action overload probably resolves fine. I'll still confirm the signatures, including for achievement_group.claim. The claim handler is bound to the same instance either way, so binding behaviour doesn't change. Captured variables like achievement_group and stop_on_error are still captured by the same closures.

I'm leaving the empty handlers for "Reset All", "Reset", the progress additions and "Variant" alone. So are the misspelled "Acheievements Loading" label and all other displayed strings. Changing visible text is outside this cleanup, and someone may compare menus by their labels.

There's no behaviour change to pin down, so building successfully is the main check. If there's any test coverage, a test should open the automation menu in BattleRewardCycle and invoke the Mode item. Starting from each AutomationBattleSetting, it should check that the manager ends up on the next enum value, with the last one wrapping back to the first. A smoke test that opens each submenu and triggers its refresh callback would confirm that the method-group conversions still re-open the same menu.